In the SFC editor's difference-counting loop, the current item is held in a variable called `di`. The name says nothing, and the logic around it, which skips tag lines and treats macro starts specially, is already hard to follow. Give the variable a descriptive name so the loop reads clearly, with behaviour left unchanged.

The loop goes through `_diffItems`. For each entry it takes `LeftItem` as an `SFCTag`. It only looks at `DiffState` when the left tag is null or is a `MacroStart`. That way a branch or macro counts once and not once per tag line. The comments explain this well, but the entry itself is called `di`, which gives the reader no help. I will rename it to `diffItem` in all three places: the declaration, the `LeftItem` cast, and the `switch` on `DiffState`.

This is a rename only. The condition, the switch, and the counting stay as they are. I considered also renaming `tagLeft` or splitting the loop into a helper method. That would widen the change for little gain, so I am leaving both alone. The variable is local to the loop body, so nothing outside needs to change. Existing tests of the difference counts should pass unchanged, since the counts have to stay identical.